Screen-capture code passes the BitBlt raster operation as a bare magic number. It is written as 0x00CC0020 in some places and as 13369376 in others, and comments are left to explain it. Every capture should refer to the single named SRCCOPY definition instead, so the intent is obvious and consistent.

This capture routine copies only the client area into a bitmap sized to the whole form, and it calls BitBlt with the literal 0x00CC0020. The same operation appears in other forms and in a test helper, sometimes as the decimal 13369376. MainForm already declares a SRCCOPY constant with the same value next to its BitBlt import, but it is private, so no other class can use it. That is probably why the literals spread. I could give each class its own constant, but that would just make more copies. Instead I'll widen MainForm.SRCCOPY to internal and point every call site at it, including the tests, which sit in a separate namespace under the same project root.

The value passed stays exactly the same, so capture behaviour does not change. Comments that only existed to decode 13369376 can lose that part, while the note about client-area-only copying stays. The tests reference MainForm.SRCCOPY, so they should confirm that the constant is reachable from the test assembly. If that is a separate assembly, it probably needs InternalsVisibleTo, which still needs a look. It is also worth checking that a captured image still matches the on-screen client area.